Several problems show up in the book service around offline reading and subscription sync. Opening a downloaded book offline while the network is up leaves the app treating the session as online reading. A book that was online-only and is later granted offline rights by the server stays online-only, so it can never be downloaded. Assets whose launch id does not parse all end up as id 0 and collide on one composite key. The stored content reader is never closed. All four should behave correctly.

When a downloaded book is opened offline and the network is reachable, the code calls OpenBookOnline(book, false) only to get a CSRF token. That call sets BackendOperationService.IsOnlineReading, and nothing clears it afterwards, so the offline session ends up flagged as online reading. I reset the flag to false right after the call. The page body is also read with a StreamReader that is never disposed. Wrapping it in a using block closes the content stream once ReadToEndAsync finishes.

In the subscription merge, BookState is kept whenever newBook.DownloadForOffline is true and forced to OnlineOnly otherwise. So a book that was OnlineOnly stays OnlineOnly after the server grants offline rights, and the download control never appears. Offline rights should now move OnlineOnly to NotDownloaded. Every other state is kept as it is, so a Downloaded or in-progress book is not disturbed. Withdrawal still resets the state to OnlineOnly, even if content was already downloaded. A test should sync a book, flip it to (false, OnlineOnly) in Realm, run GetSubscriptions again and assert (true, NotDownloaded).

For launch ids, long.TryParse quietly leaves productLaunchIds at 0. Every asset that fails to parse would then share one composite key for the user, and rows would overwrite each other. I switch to long.Parse so a bad value throws. The intent is that the asset gets logged and skipped rather than merged with others. I still need to confirm that the handler around the per-asset loop catches and logs the exception and carries on with the rest. If it does not, one bad asset would abort the whole sync, which would be worse than the collision.